In the surface's First Rencontre story graph, finding the rock is gated behind releasing the frog. To get there the player must first catch the frog, which needs the coins, the claw machine and the lullaby, and then combine it with the Swiss cheese. That is far too late. The rock should be findable as soon as the French have been met, without depending on the frog chain, so that this part of the act plays in the intended order.

Today firstRencontreStory builds one chain from GainFrog through CombineCheddarAndFrog and ReleaseFrog to FindRock. FindRock's only prerequisite is ReleaseFrog, so it waits on the whole frog puzzle: the coins from the purse, the claw machine, the sleeping frogs and the cheddar. The rock doesn't belong to that puzzle. It belongs to the surface once the French are there, and the surface tests now reach the rock right after the landed ship's cheese and metal-detector steps.

The fix is to cut FindRock off the end of the frog chain, so the chain stops at ReleaseFrog. Then I start a separate storyChain for FindRock from the EncounterFrench node. I use storyChain and not ConnectNodes because FindRock has no node yet once the frog chain no longer creates it. storyChain from an existing parent presumably creates the node and links it, the same way OutsideLadder hangs off LookBinoculars. The doc comment above the method has to be updated to say the rock is found once the French are met. I should check that nothing else still expects FindRock to follow ReleaseFrog, such as dialogue conditions or the graph asset. A test should pin down that after MeetTheFrench the rock can be found, and FindRock completes, while ReleaseFrog is still incomplete.